Each test class in the job tests carries its own copy of the helpers it needs. The match tests, for example, define a private static click helper that sends a click command and asserts the reply starts with "clicked". The start and online test classes do the same kind of clicking and reading of a `look`. This duplication means every class has to keep the same assertion in step by hand. I'd like clicking a caption, and reading what a look shows, to be something a session can do for any test. The match tests' own scenarios should stay exactly as they are.

Right now the match test class sends clicks through a private static Click(Session, string). It calls s.Do("click " + caption) and asserts the reply starts with "clicked". Every click step uses it: Start Game, New Profile, the profile choices, Begin Match, Continue, Pause, Resume, Quit, View Record and New Match. The start and online test classes make the same kind of Click(s, ...) calls, and they also read looks through their own Look(s) returning a Screen. The online tests use a Times helper on the events as well. So the same small harness logic is written once per class. If one copy's assertion changes and the others don't, the tests quietly stop agreeing on what a failed click means.

The helper only needs the session and the caption, so it belongs on Session. I'll add an instance method Click(string caption) to Session with the same body, asserting via Xunit.Assert.StartsWith("clicked", Do("click " + caption)). That keeps a missing caption failing the test at the click, as it does now. The doc comment should state the contract: the text or button reading that caption must exist.

I could instead put shared static helpers in a base test class. But then each test class would need to inherit from it, and the call sites would still pass the session around. A method on Session reads better at the call site (s.Click("Quit")) and needs no inheritance.

In the same step, the look parsing moves onto Session as Look() returning a Seen. Seen holds the scene, the texts, the objects, and the events with their counts. The parser splits each event suffix of the form " (xN)" into the event text and a count. Because of that, the online tests' Times becomes a method on Seen. That requires Session to import System.Collections.Generic and System.Text.RegularExpressions. The match tests don't use the parsed form; they keep working from raw s.Do("look") strings with their own Has, Lines, Text and Row helpers. So in this class only the clicks change. The private Click definition goes away, and every call becomes s.Click(...), including the loop in the session setup over "Alice", the game type, "Normal" and "Begin Match".

Edge cases are few, because the behaviour must not change. The click assertion text and the command string stay identical. Captions with spaces, such as "New Match", "View Record" and "Begin Match", are passed through unchanged, as before. I need to be sure no other helper in this class calls the static Click. Once it is deleted, a missed call site should fail to compile rather than drift. The WaitFor helper just after it and the other look-based helpers stay as they are. ClickObject in the start tests is separate and probably stays local for now.

For testing, the existing tests are the check. The full match flow should still play through to the match summary, the record and New Match. The pause, resume and quit flow, and the ad before round 2, should also pass unchanged. A click on a caption that isn't on screen should still fail the test at that step. In the start and online tests, asserting scene, texts, events and Times through Seen should give the same answers that Screen and the old Times gave.